Station (ППЭ) records show badly wherever the client lists or exports them generically. Grid columns and exported headers use raw English property names instead of Russian captions. The exam form and station flags have no readable text unless someone fills it in by hand. The processing centre's name is not available on the station. A station in a combo box or log shows as a type name. Stations should carry proper Russian captions, readable exam-form and flag text, the processing-centre name, and a "code - name" text form, matching the other DTOs.

Right now the station DTO is a mostly plain data holder. A few display helpers already exist: GovernmentName, SchoolName and StationCodeString are marked XmlIgnore and computed unless set explicitly. ExamFormNamе, though, is a bare auto-property that stays null unless some caller assigns it. There is no text for StationFlags and no processing-centre name, even though PCenterDto is reachable. No property has a Description attribute, so anything that builds columns or headers by reflection falls back to identifiers like IsTOM or VideoControl. ToString is not overridden either, so bindings that call it get the type name.

The fix is to put the Russian caption where the data is defined. I am adding Description attributes to CreateDate, UpdateDate, AreaCode, GovernmentName, IsTOM, SchoolName, StationCodeString, VideoControl and the new display properties. The same captions, such as "ОО", "Код АТЕ" and "Видеонаблюдение", are going onto the matching properties of the auditorium, worker, school and other DTOs, so that one column means the same thing across grids. The Description attribute needs System.ComponentModel imported here, which still needs a check.

For the texts I am reusing the pattern the class already has, not adding a separate formatter or converter. ExamFormNamе becomes a getter that returns the explicitly set value if there is one, and otherwise ExamForm.GetDescription(). StationFlagsNamе gets the same treatment with StationFlags.GetDescription(). PCenterName returns PCenterDto.PCenterName, or null when PCenterDto is null. Each one has a NonSerialized backing field and is XmlIgnore, like its neighbours. I keep the existing property name ExamFormNamе unchanged, odd spelling and all, because other code may bind to it by that exact name. The new StationFlagsNamе follows the same spelling so the pair stays consistent. The override setter still matters: importers that already know the text can set it, and assigning null falls back to the computed value.

One consequence needs care. ExamFormNamе used to be an ordinary serializable property and now becomes XmlIgnore. Any XML consumer that relied on reading or writing it will lose it. I need to search for such uses before going further. The computed values also depend on GetDescription handling unknown or combined enum values well; StationFlags is probably a flags enum, so what it returns for combinations needs a look. I am also adding StationFlagsNamе to the change comparison through StringEquals. A difference in the displayed flag text, including one set explicitly, will then count as a modification.

ToString returns "StationCode - StationName", matching the new overrides on the school, area, government and processing-centre DTOs. The auditorium differs slightly: it drops the separator when its name is empty. For stations I keep the plain format, so a missing name gives a trailing "105 - ". That is acceptable for a display string, but worth knowing.

Tests should cover several cases:
- ExamFormNamе and StationFlagsNamé return the enum description when not set, return the explicit value when set, and return to the computed value after null is assigned.
- PCenterName is null without PCenterDto and mirrors PCenterDto.PCenterName when one is present.
- ToString gives "105 - <name>".
- Two DTOs that differ only in StationFlagsNamé are reported as changed.
- XML serialization no longer emits the display-only properties.